Compiling a custom syntax from the editor form always reports "Source successfully compiled", and the build log pane shows only that header, even when the compiler found errors. The log should show the real compile outcome and the compiler's messages, so users can see why a build failed.

Today the form calls CustomSyntaxCompiler.CompileSyntaxTree with an empty string as the log. The method takes that string by value, so nothing it writes there can reach the caller. txtCompileLog ends up holding only a fixed header. The method also returns true unconditionally, so the failure branch never runs. To fix this, the log parameter becomes a ref string, and the return value follows !results.Errors.HasErrors. The form then keeps a local log, passes it by ref, and appends it to whichever header applies. The two-argument overload has to pass a ref to a local null.

I keep a ref parameter and don't return a result object. That keeps the call shape close to the current one and leaves the bool return in place for the other callers. Any other callers of the three-argument overload need a look, since they now have to pass ref. The compiler probably appends to the log, so the form starts it as empty rather than null. A test should compile a tree with a deliberate error and check for a false return and a non-empty log. It should also check that a clean tree returns true.